The formula view builder that turns parsed formula tokens into view tokens uses terse abbreviated local names: t for the current token, pvt, svt, fvt and cvt for the paren, superscript, fraction and connector view tokens being built or wired up. Someone reading or maintaining the parsing and connection logic has to decode these abbreviations each time. Please rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the exception message text and the order in which tokens are consumed and connected.

The method that reads the next view token takes the first element of the input list into a local called t and then runs a long if/else chain of type checks and reference comparisons against it. It checks for open and close parens, constants, variables, unknown text, functions, unary operators, the exponent, division and multiplication operators, other operators, and argument separators. For each case it removes the token from the input and builds the matching view token. In the close-paren branch it creates a ParenViewToken in a local called pvt, twice, in two sibling blocks. The connection pass further down casts output entries into svt, fvt and cvt and sets their exponent/base, denominator/numerator and right/left components.

None of this is wrong. The problem is only readability. A single letter carried through a dozen branches, plus three-letter type initials, makes the code harder to scan than it needs to be. This is especially true in the connection loops, where the logic is about which neighbour becomes which component.

I'll rename t to token, pvt to paren, svt to superscript, fvt to fraction and cvt to connector. These names say what each value is in the formula rather than repeating its type name. I'm keeping the explicit casts and the existing if/else structure as they are. Reworking the chain into a switch on type, or folding the casts into pattern variables, would be a separate restructuring and would make it harder to confirm that behaviour is unchanged. This edit should stay a pure rename.

There are a few things to watch. The name token must not clash with anything already in scope. The Token type is referenced as Token.ExponentOperator, Token.Division and Token.Multiplication, and C# resolves the uppercase type name separately from the lowercase local, so those comparisons still refer to the static members. Both paren locals live in sibling else-if blocks, so reusing the name paren in each is legal, just as pvt was. In the exception I replace only the variable reference. The message string and the parameter name "input" stay identical.

Nothing outside these methods should need to change, since these are locals and are not visible elsewhere. The ReadParenRegion helper and the MakeConnections call keep their signatures. Any other methods in the file that use similar abbreviations probably deserve a look later, but they are outside this task.

No new behaviour comes in, so existing tests of the view builder are the guard. If tests are thin, they should cover these cases. A close paren with zero, one and several pending output items should give a ParenViewToken with null, the single item, or a ListViewToken. An expression with exponent, division and multiplication should wire base/exponent, numerator/denominator and left/right correctly. An unsupported token type should throw ArgumentException with the same message and parameter name as before.